When a company record has no logo stored (the logo column is NULL), loading the company details throws an invalid cast exception and the form fails. Companies without a logo are legitimate, so the form should load normally and fill in the other fields, such as State, leaving the picture box empty when no logo exists.

Right now, once the company row is found, the code reads CMSCoID and CMSCoState. Then it casts the CMCLogoFileName column straight to a byte array. When the column is NULL, the DataTable hands back DBNull.Value instead of a BLOB, and the cast throws. The existing comment already says so. Everything after the cast is skipped, including building the MemoryStream, sizing pictureBox1 to 80 by 80, and assigning the image. The exception probably also escapes the method unless something further up catches it.

I want to check the value against DBNull.Value and do the whole logo block only when a BLOB is present. That includes the cast, the stream, the resize and Image.FromStream. With no logo, pictureBox1 keeps its current size and image. I am keeping the MemoryStream undisposed, as it is now, because Image.FromStream needs the stream to stay open for as long as the image is used. A test should cover two cases. A row with a NULL logo must load without an exception, with State still set and no image assigned. A row with a valid image BLOB must still display the logo at 80 by 80.